After login, the bulk order page (170) has no user id or login mode to work with. It reads its session values under its own key names, and the login code never sets those keys. The page needs both values to load and show the user's bulk orders.

At login the code stores the login id, the numeric user id and the role in Session, using the names in Constants. The bulk order page reads "session_userid" and "Session_LogInMode" instead, so after a login it gets null for both. I could rewrite the page to use the Constants keys, but it is a large piece with several helpers that probably read these names in many places. Writing the two extra keys at login is smaller and leaves the existing keys as they are.

The user id goes under "session_userid", the same value already stored under SESSION_USERID. The login mode comes from BasePage.Setting("LOGIN_MODE"), the setting the order entry box also converts to an int. That conversion fails if the setting is not a number, so it is worth confirming the setting is configured. Logout and session-clearing code probably needs a look too, to make sure it drops these keys. A test should log in and assert that both keys hold the user's id and the configured mode.